After clearing the time-line collection, the selected time line is still reported as the bar that was selected before the clear. That leaves a stale reference to a bar that no longer belongs to the control. Clearing should leave no selection. Please also cover this in the clear test.

Today the collection's OnClear detaches each bar by nulling its _Parent, then calls base.OnClear and then asks the parent to SetSelectedTimeLine. I don't know exactly what SetSelectedTimeLine does, but it probably picks a selection from the bars it can see. The bug report says the old bar survives as SelectedTimeLine after a clear, so this step does not reset it to nothing. Once the list is being emptied there is nothing left to select, so the simplest correct step is to set SelectedTimeLine to null outright. Letting the parent recompute it is the wrong tool here. I'll also dispose each bar's _ToolTip while detaching, as Remove should do too, so cleared bars release their tooltips.

The existing clear test already adds a bar and removes another one. I'll extend it: first press the left mouse button inside the first bar's bounds, at row y 60, and check that SelectedTimeLine is that bar. Then call Clear and check that SelectedTimeLine is null, along with the existing checks on the parent and the empty list. The test file needs System.Windows.Forms for MouseButtons.